The publishing and integration services use throwaway local names such as doc2, idEl2, postId2, b0, r1/b1, url2, ct2 and ec2. This makes the Graph API and Canva response handling hard to read and review. These locals should get descriptive names, and behaviour should stay exactly the same.

In the Facebook publish service, two combined-feed-post paths parse the response into a JsonDocument named doc2. They read the "id" property through idEl2, and one path keeps the result in postId2. The "2" suffix hints at a second document or a retry, but each method has only this one parse in its success branch, so the suffix tells the reader nothing. I'll rename these to feedDoc, feedIdEl and feedPostId, so the names say they belong to the feed post response. The existing postId in the second method stays as it is. Each `using var` is scoped to its own method, so reusing the same new names in both methods is fine.

This is part of a wider naming pass. The same kind of renames go into the Canva export code, the Meta ads page-id lookup, the social accounts controller and the YouTube publish permalink. Nothing about the logic changes: the parsing, the PublishResult arguments and the error messages all stay the same. The new names must not shadow anything else in those scopes, so the build is the main check. The existing publish tests should pass unchanged. A test, if one is added, should pin that a successful feed response still yields the id and the URL from BuildPostUrl.